The business layer no longer builds against the current data layer. The entities' status field is now called TrangThai, but this class still filters on the old Status field index in every "select by column and status" method: by Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId and DonViChinhSua. The same happens in the other BLL classes that filter on status. Until these references point at the renamed field, the BLL project cannot compile. Callers also cannot get records filtered by active or inactive state. The methods' signatures and behaviour should stay the same for callers.

Each lookup method in this class follows the same pattern. It builds a RelationPredicateBucket, adds an equality predicate on one column (Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId or DonViChinhSua), then adds a second equality predicate comparing FieldType.Status with the caller's bStatus flag. After that it opens an adapter from DataAccessAdapterFactory and runs the fetch. Each column seems to have two such methods, probably one for each return shape, and each has its own copy of the status predicate.

The cause is the data layer. The status field on these entities is now exposed as TrangThai, and the Status member no longer exists on the field index enums. Every CompareValue call that names Status is now a compile error. The other BLL classes hit the same problem: BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex, GiayChungNhanFieldIndex and Cpxd_PhapLyGiayPhepXayDungFieldIndex all now need TrangThai where they used Status. So this is one coordinated rename across the BLL, and this file is only one part of it.

I could hide the rename instead of following it. One way is a Status alias on the field index enums. Another is a helper that returns the status predicate. An alias in the data layer would sit in generated code and would likely be lost the next time it is regenerated. It would also keep two names for one column, which invites confusion. A shared helper would cut the duplication, but it would make this a refactoring rather than a rename, and the methods are clearly written to one fixed template. So I keep the template and only swap Status for TrangThai in each predicate. The column-specific predicates, the comparison operator, the bStatus argument and the adapter usage all stay as they are.

The main thing to check is that TrangThai still has the same type as Status had. Callers pass a bool, so if the renamed column is no longer a bit/boolean, the comparison could throw or silently match nothing at runtime, even though it compiles. I also need to search the whole solution for any remaining use of a Status field index. That includes sorters, prefetch paths or UI code that binds to a "Status" column name in returned DataTables, because the column header in those tables probably changes too. Those uses would break in ways the compiler may not catch, for example string-based column lookups.

Beyond this file, every BLL class that filters on status has to move to TrangThai at the same time. Otherwise the project still will not build. The shown ones are the BienDong, SaoLuuGiayChungNhan and GiayChungNhan SelectAll/SelectAllRDT overloads and the Cpxd_PhapLyGiayPhepXayDung lookups. Any remaining ones still need a look. Public method names and parameters, including bStatus, stay unchanged, so callers should not need edits.

A test should call each column-plus-status method twice, once with bStatus true and once with false, against known data. It should confirm that only rows whose TrangThai matches come back and that the column filter is still applied alongside it. It is also worth checking that the generated query refers to the TrangThai column. A clean build of the whole BLL project is the basic check that no Status reference is left.